The hot-swap, slot and RU maintenance commands in this file label each command's debug record with the older CmdType names (CMD_GET_R, CMD_SET_R, CMD_NONE). Other protocol files use differently named CmdType members (Print, Do, SetDevice, GetDevice) for the same read or write idea. Anything that groups or filters the recorded commands by type gets inconsistent categories depending on which file built the command. Every command here, and in the related protocol files, should be tagged from one shared classification. A read and a write should then be recognised the same way wherever they come from.

Each public routine in this file first sets p.cmdType on the caller's CmdDebug and only then builds and sends its command. The value is a CmdType member cast to short. Reads such as GetSlotEEPID, GetHotSwapIOResetTime and GetHotSwapSlotCmdCnt use CMD_GET_R. Setters such as SetEEPSlotFirm, SetHotSwapIOResetTime, Set87PContinous, SetHotSwapSlotCmdFlag and SetHotSwapSlotCmdCnt use CMD_SET_R. A few routines use CMD_NONE: GetHotSwapSlotID, GetHotSwapSlotStatus, GetRUDipSwitch and the two firmware-version readers. The first routine in the file also sets CMD_GET_R before its switch, so even an unmatched type that sends an empty cmd is still recorded as a get.

The problem is that CmdType is not one consistent vocabulary. Here it has CMD_GET_R/CMD_SET_R/CMD_NONE. The analog-input and user-defined-type code assigns CmdType.Print, Do, SetDevice and GetDevice, with no short cast, which suggests that CmdType is a set of constants reached through the Utility import. Consumers of cmdType therefore have to know several spellings for "read" and "write". I want every command routine to classify itself with Var.dType, cast to short the same way: analog_get for reads, analog_set for writes. After that, cmdType means the same thing no matter which file produced it.

I could keep CmdType and add a translation step where the debug records are consumed. That would leave two vocabularies alive and hide the mismatch rather than remove it. I could also extend CmdType to cover every case, but CmdType is already the inconsistent one, so I will settle on Var.dType. Doing the replacement at each assignment keeps every routine's intent visible at the point where it builds its command. It also lets the AI protocol file drop its using Utility directive. That file's AIProtocol becomes a partial class, probably so related members can live in another file, and that needs checking alongside.

The CMD_NONE routines are the awkward case. They are reads of slot IDs, status, DIP switches and firmware versions, yet they previously carried no read/write category. I am mapping them to digital_write, which needs a close look at every place that inspects cmdType for that value. Any consumer that treats digital_write as an output action, for example by replaying it or reporting it as a write, would now see these reads that way. I will confirm that behaviour before leaving the mapping as is.

The same rewrite has to reach every place that resets the record. Several Modbus branches replace the caller's debug record with p = new CmdDebug("") for each step and then set cmdType again. That happens for the safe-value and power-on steps, and for the A, B and C user-defined-type exchanges. Each of those reassignments needs the new value, or the final record the caller sees would keep the old category. The vibrating-wire board routines follow the same pattern of CMD_GET_R/CMD_SET_R at the top and need the same treatment. After the edit, nothing in the project should still reference the old CmdType members, or the type can be dropped only once that is confirmed.

A test should call representative getters and setters from each file against a stub CIO for both the text-protocol and the Modbus paths. It should assert that p.cmdType equals (short)Var.dType.analog_get for reads and (short)Var.dType.analog_set for writes. For the multi-step Modbus routines, it should check that the returned record carries the type of the last step. It should also pin down the value recorded for GetHotSwapSlotID, GetHotSwapSlotStatus and GetRUDipSwitch.